The advanced search control no longer builds. The shared storage enums for special folder kinds, folder types and task schedule status have had several members renamed, and the rest of the application is moving to the new names. This control still uses the old names in three places: the sent/drafts/outbox folder check, the starting folder of the folder picker, and the task status mapping. Search should keep working exactly as before. That means the same folders count as outgoing, the picker opens on the account's calendar home, and the status dropdown indices, labels and parsing stay unchanged.

The control refers to enum members that have been renamed. The loop over ActiveQueryFolders clears folderContainsSent when a folder is Drafts, Outbox or Sent. The folder picker options seed Folder from selectedAccount's home set for FolderType.Calendar. The task status code touches ScheduleStatus in three spots. The dropdown handler maps indices 1 to 4 to statuses and falls back to NotStarted. StatusToText turns a status into a resource string. The reverse mapping turns a status back into index 0 to 4. The other callers being updated use SpecialFolderType.Draft, FolderType.Event, ScheduleStatus.InProcess and ScheduleStatus.NoStatus, so this file has to follow.

This is a straight rename with no change in behaviour. I'll keep every mapping position as it is. NoStatus stays at index 0 and stays the default arm. InProcess stays at 1. Completed, Deferred and WaitingOnOthers keep 2, 3 and 4. In StatusToText, InProcess still shows UserStatusInProgress, and the default arm still shows UserStatusNotStarted, so the user-facing text doesn't move. The comment above the switch that says "NotStarted" can stay, since it describes the UI choice and not the member name. I won't add compatibility aliases on the enums. The rest of the codebase is already moving to the new names, and keeping both spellings would only invite drift.

One edge case needs a check. The reverse mapping looks the value up in QueryTextConverter.ValuesStatus first. If that fails, it falls back to Enum.TryParse on the raw text, ignoring case. A saved query or typed text that holds the old member name, such as "NotStarted" or "InProgress", would then fail that fallback parse. It probably only matters if ValuesStatus doesn't already cover those strings, so I need to confirm how ValuesStatus is keyed and whether saved queries ever store bare enum names. Likewise, GetHomeSet must accept the renamed folder type value the same way it accepted the old one.

A test should cover the status dropdown in both directions. Each index from 0 to 4 should produce the expected ScheduleStatus and label, and each status should map back to the same index. It should also check that a folder set containing a Draft, Outbox or Sent folder still clears folderContainsSent. Finally, it should confirm that opening the folder picker lands on the account's calendar home folder.